When a table window asks the lobby for its pending request and none is left, for example when it asks a second time, the lobby's handler fails instead of answering. It should hand back an empty request so the window still gets a reply and the lobby keeps working.

Today the GetPendingRequest case in GameRoomsManager takes the last entry of pendingRequests and removes it, with no count check. A request arriving when the list is empty therefore indexes at -1 and throws, so the window never receives a PendingRequest reply. A window that asks twice, or asks before anything is queued, hits exactly this case. I want the handler to reply with a fresh, empty TableRequestData when the list is empty and to remove an entry only when one exists. I prefer this to skipping the reply because the window probably waits for an answer. An empty object serializes through the existing ToJson, so the client's path stays unchanged.

The lobby test in TableTests already covers the first request, which returns "T1" and leaves pendingRequests empty. I'll extend it so the window sends GRM 8 a second time. The test should wait for a second "GRM|2" reply, assert that its roomName is null, and then carry on with the rest of the scenario. I'll update the test's comment to mention the empty reply.